The editable job process, job process setting and job schedule lists misbehave when bound to a grid. Removing an item can throw or act on the wrong row, and the removed row stays in the database. A reset or a fetched list can crash on a bad index. Cancelling the edit of an existing row drops that row. Sorting never tells bound views to refresh. The child settings list never raises its change events. A connection string set on the manager after the first was used also seems to be ignored. Bound editing should just work, with removals persisted.

Each of the three editable lists overrides OnListChanged to save children as they change. The first thing it does, after the setting list's IsChild check, is read Items[e.NewIndex]. That index is only meaningful for adds and changes. For ItemDeleted, BindingList has already taken the item out. If the last row was removed, NewIndex equals Count and the lookup throws. If an inner row was removed, the lookup picks up whichever item moved into that slot. A Reset arrives with index -1, so ResetBindings on a fetched list fails outright. My fix is to override RemoveItem and remember the item just before the base removes it. On ItemDeleted I use that remembered item. For any other change I take Items[NewIndex] only when the index is in range, and otherwise treat the event as having no item and skip the save logic.

The delete branch removes the child from DeletedList and calls Delete, but never saves it. Nothing reaches the database until some later list save, and by then the child is no longer in DeletedList, so it is probably never deleted at all. Adds and changes are already saved on the spot, so the consistent fix is to call Save right after Delete.

CancelNew calls Items.RemoveAt on whatever index the grid passes. A grid calls it when an edit is cancelled, including edits of existing rows. The base CancelNew only removes the pending new item, so I delegate to it instead.

Several smaller issues follow from the same change events. ApplySortCore and RemoveSortCore reorder Items in place without raising anything, so bound views show stale order. I raise a Reset after each. In RemoveSortCore, _SortProperty is cleared before sorting with GetCurrentComparer, which probably reads that property, so I clear it after the sort instead. The fetch paths appear to leave RaiseListChangedEvents off, so a fetched list raises no events and its edits are never saved through them. I turn it back on once fetching is done. The setting list's OnListChanged returns early when IsChild without calling the base, so subscribers to a child settings list hear nothing. That path should pass the event on to the base first.

The read-only status history sort needs the same Reset notification. The connection manager apparently keeps testing its first connection even after a new ConnectionString is assigned. Both live in files I still need to look at.

The tests should fetch a job with three processes and first confirm that ResetBindings on a child settings list raises exactly one event. Then they edit a process flag and a setting value, save the list, and check that the child is clean and the new value reads back. CancelNew(0) should leave the count at 3. Applying a descending sort on Sequence through IBindingList should raise a Reset, and RemoveSort should leave the count unchanged. Removing the first and the last process, then saving, should leave only the middle one in the database, with ItemDeleted as the last event. A similar test covers the job schedule list: reset, edit and save, then remove one schedule and check that only the edited one remains. The status history sort test expects a Reset and the earlier run first. The connection test sets a string pointing at an unresolvable host and expects CanConnect to return false.